The ads manager has two problems. After a restart, the cached lobby-interstitial setting from the last successful server fetch is ignored, so the default applies again until a new fetch succeeds. Also, every closed AdMob interstitial stays alive once its replacement is requested, so native ad objects pile up during a session. Cached values should all be restored, and closed interstitials released.

On startup the manager reads cached server values back from PlayerPrefs: interstitialOnOpen, lobbyInterstitialChance and limitPerDay. It never reads lobbyInterstitial, so until the first fetch succeeds that field keeps its default and ignores the cached value. The fix is one more read of LOBBY_INTERSTITIAL with a fallback of 0, placed with the others. The tests should cover the case where no fetch happens on a same-day start: seed lobby_interstitial in PlayerPrefs, recreate the manager, and assert the value next to limitPerDay.

The leak is in HandleAdClosed. It calls RequestInterstitial right away, which replaces adMobInterstitial with a new instance. The old one is never destroyed, and the cleanup comment already admits that earlier instances keep their handlers. I call Destroy on the closed instance before requesting the next one. That releases it and keeps the field pointing at the live ad. The unsubscribe code still only detaches handlers from the latest instance, so I update its comment to say that earlier instances are destroyed when they close. Whether a destroyed instance can still raise AdLoaded or AdClosed probably needs a look.